The DecodeBase64 routine and a few neighbouring encoding helpers are hard to read and maintain. DecodeBase64 uses a profane local name for its result, meaningless names like ii and iii for its read and write positions, and an unused counter. Elsewhere there are redundant casts on character literals and byte shifts, and a stray ToString call whose result is discarded. The wanted result is the same decoding and encoding behaviour with clear, professional names and without the clutter, so reviewers can follow the logic and the code can be shown publicly without embarrassment.

DecodeBase64 first rejects inputs shorter than 3 bytes. It then calls Utilites._SetDecodeBuffer once to size a cleaned buffer and a second time to fill it. It counts trailing '=' characters into j and computes the decoded length as (cbRemained * 3) / 4 - j. If dataDecoded is null it returns that length. Otherwise it decodes four-byte groups, using ii as the read offset and iii as the write offset, and handles the last group separately, copying only 3 - j bytes. The result lives in a variable with an offensive name, and iReadyBytes is declared but never used. I want to rename and remove without changing any value the method computes.

I'll rename the result to numBytesDecoded, ii to srcIndex and iii to destIndex. Those names say which buffer each index walks. I'll drop iReadyBytes entirely. The two early exits set the result to 0 and then return it, so I'll just return 0 there. That removes the need to initialise the result at its declaration, because every later path assigns it before use. I considered a larger restructuring, such as merging the two _SetDecodeBuffer calls or folding the final-group handling into the loop. I'm leaving those alone because they touch the padding logic, and this task is strictly cosmetic.

In the quoted-printable code, comparisons like ch != (byte)' ' and ch == (byte)'=' cast a char literal to byte for no reason. C# promotes both byte and char to int for the comparison, so ch != ' ' gives the same result. The same holds for dataToEncode[j + 1] == '.' and for tmpString.getByte(i) == '.'. The (int)'.' cast there adds nothing. I haven't checked what getByte returns, but since the comparison compiles against an int, comparing to a char literal will promote the same way. In the three-byte base64 encode helper, the (int) casts before the shifts are also redundant. A byte shifted left by 16 or 8 is already computed as int, so the sum and the uint cast are unchanged.

In the line-breaking loop, wrbuf.ToString() is called and its result thrown away. It is likely just a leftover. Removing it is fine as long as ToString on that buffer type has no side effects. It is probably a plain formatting call, but I'll glance at wrbuf's type to be sure before deleting it.

Edge cases stay exactly as they are. Inputs of fewer than 3 bytes, or a cleaned buffer of fewer than 3 bytes, still return 0. The padding scan still walks back from cbRemained - 1. Calling with a null output buffer still returns the computed length without writing anything. I am not changing the padding loop or the final group, so the existing behaviour there is kept as is. No other files call these locals, and the public signatures don't change, so nothing else needs updating.

Tests should pin the behaviour as it is now. The size-query call with a null output should return the expected length for inputs with zero, one and two '=' padding characters. Decoding known strings should give the right bytes, and inputs under 3 bytes should return 0. For quoted-printable, '=', space, tab, CR, LF, bytes above 126 and a line starting with '.' should all produce the same output as before.